When this attacker buff ends, the stat it drained from each target stays lowered for good. The role that carries the buff has its own copy of that stat changed instead, even though it never lost anything from it. This happens whenever the buff is set to cut the source stat rather than keep it. With several targets, all of them keep the loss. Ending the buff should give each target back exactly what was taken from it and leave the buff holder's source stat alone, so stats are not corrupted over long fights.

Right now enableAffect goes through the targets that still carry _buffName. For each change that does not have _keepFromVal set, it writes _v1 - _v2 into that target's _from prop through the target's getFData(). The gain is applied to _role's _to prop. In unableAffect, the _to gain is reversed on _role, which is correct. But the _from reversal also calls Ex.mod on _role's data with _changeValueOnFrom[i]. The cut was made on the targets, not on _role, so the targets never get their value back and _role's source prop is shifted for no reason. An index-based _changeValueOnFrom array cannot describe this anyway, because one change entry can cut several targets by different amounts.

So I will record each cut at the moment it is made. Just before setProp, I read the target's current _from value and store the target, the prop type and the difference between that value and _v1 - _v2 in a list. In unableAffect I drop the _from Ex.mod on _role. I walk the list and add each stored amount back onto that target's current prop value. Adding rather than restoring the old absolute value means other changes made to the target in the meantime are kept. I skip null targets and clear the list afterwards so a second unableAffect cannot restore twice. The _to reversal through _changeValueOnTo stays as it is. I update the comment on the _changeValueOnTo and _changeValueOnFrom fields to say only _to is reversed there. Whether _changeValueOnFrom is still needed elsewhere needs a look.

A test should apply the buff with two targets and _keepFromVal false, then remove it. Each target's _from prop should be back to its value before the buff, and _role's _from prop should be unchanged. With _keepFromVal true, nothing should be recorded or given back.